The map control's public methods have names that say nothing about what they do: adding and removing layers, adding and removing POIs, converting a screen point to world coordinates, requesting a render. Requesting a render also goes by several different names from one caller to the next, and some of those names do not even match each other. Anyone working on the map layer, the dashboard or the map sources has to look up every call to learn what it does. I want each of these operations to have one clear, descriptive name used the same way everywhere, with no change in behaviour.

In this class the map control is called through names whose meaning is unclear. TB0Y takes one map layer after its visibility and draw order are set. XB04 takes an array of re-shown layers. xB0m removes layers, both when re-showing items and when a map is removed. AB0d adds POI-like items, sB0H removes drawings, DB maps and similar selections, and yB0x pushes a change through for the whole selection when at least one selected item is not a shared location. tB0a turns the drop point of a selection into a world Vector3. WB06 is what Resume calls with CamChanged. The callers elsewhere are no better: the same render request shows up as RenderTrigger, InvalidateMap, InvalidateAndRender, WriteRenderFlags, RenderRequest, SendRedraw, SetRenderLoopFlags and WB06. Every one of them takes an eRenderLoopFlags value, so they are probably one entry point seen under many names.

I will give each operation a single descriptive name on the control and update every call site, not add wrapper aliases next to the old names. Aliases would keep two vocabularies alive, and that is the problem I am trying to remove. The render request becomes RenderLoopController everywhere, with the flag arguments left as they are (Render, CamChanged, TileMeshCreated, CaliOrShapeChanged). Adding layers becomes AddLayers, removing them RemoveLayers, POIs become AddPois and RemovePois, the update becomes UpdateLayers, and the conversion becomes ScreenToWorld. The vertex-array disposal call in the scene code becomes AddDisposable, because it probably queues the array to be freed later rather than freeing it at once. The comment in the vector-map loader that mentions xB0m needs to change with it.

One case needs care. TB0Y was called with a single layer and XB04 with an array, and both become AddLayers. I need to check that AddLayers accepts a single item, most likely through a params array, so that both call sites resolve to the same method and do not fall into an unintended overload. The same goes for AddPois, which gets list3 and list4 arrays of possibly different element types. WorldShape.RB7o belongs to another type, and I am leaving it alone in this pass.

Nothing should behave differently. The build is the main check, since any caller I miss will fail to compile. A test should confirm that adding a map layer and then removing it still changes the layer list, that dropping a selection with a drop point still converts the point and returns false, and that Resume still requests a render with CamChanged.